Some tests change the document (parts, dimensions, assemblies, brace updates) without an open transaction. Real Revit rejects that, and the test document should probably enforce it too. Every such change should run inside a transaction so the tests reflect real behaviour and pass.

This brace test calls `new BraceUpdater(manager).UpdateBraceSegment(segment, frame, ...)` directly. It declares `out bool needDeletion` inline, and no transaction is open. The update probably changes the brace's type or geometry, so it is a model change. Under real Revit rules it needs a transaction, like the `PartUtils.CreateParts`, `NewDimension` and `AssemblyInstance.Create` calls elsewhere in the tests. I will use the existing `FramingElementJobsTests.InTransaction(doc, ...)` helper for the same reason here. It takes a callback that returns a `Result`, so I return `Result.Succeeded`.

The catch is the out parameter. An inline `out bool` declared inside the lambda would be scoped to the lambda. So I declare `stopped` and `needDeletion` up front as `false` and assign them inside the callback. The assertions stay outside and run after the transaction. The test still checks that the update neither stops nor asks for deletion, and that `brace.GetTypeId()` equals `newType.Id`. One thing still needs a look: whether `UpdateBraceSegment` opens its own transaction internally. If it does, nesting could clash.